RDL font weights other than the exact string "700" render as regular text. Reports that use "Bold", heavier numeric weights such as "800" or "900", or differently cased names lose their bold styling. Any of these should be recognised as bold so report output matches what the author intended.

Right now the weight-to-style helper, which takes the parameter `weigth`, sets FontStyle.Bold only when the string equals "700". Our own page-header export writes "700" or "0", so that path works. But RDL can also carry "Bold" or numeric weights above 700, and all of those fall through to Regular. Adding more string literals to compare against would be brittle. Instead I'll match "Bold" case-insensitively and otherwise parse the value as an integer with InvariantCulture, treating anything at or above 700 as bold. That keeps "0" and smaller values regular and handles "800" and "900". A null weight has to be checked first, so it simply stays regular. A non-numeric value that isn't "Bold" also stays regular, because TryParse fails on it. I also need to confirm that NumberStyles resolves, probably through an existing System.Globalization using. The comment at the FontWeight assignment still says only "700" counts as bold, so I'll reword it.

Tests should cover "700", "900", "bold" and "Bold" returning Bold. "0", "400", null and an arbitrary word should return Regular. The italic handling must still combine with bold.